The viewer services code no longer builds against the current shared library. Its result enumeration now uses the member names Fail and Warning, where this file still uses FAIL and WARNING. Several files also carry usings and a tree-node alias that are no longer needed. The wanted outcome is that the services compile cleanly again and still count failures and warnings correctly in the issue statistics.

The statistics builder in this file counts issue nodes with `getResult(n) == eOverallResult.FAIL` and `== eOverallResult.WARNING`. The `eOverallResult` members are now spelled `Fail` and `Warning`. The color helper elsewhere already switches on `eOverallResult.Warning`, and it moves from `Error` to `Fail`. So the old all-caps names no longer resolve and the file does not compile. The fix is a straight rename of the two comparisons. I prefer that to adding aliases or constants on the enum side, because other callers are being moved to the same names. `TotalIssues` stays `issueNodes.Count`, and the counting logic does not change.

While I am in the file, I am dropping the `BioCoreSystem` and `Common` usings and the `IBTreeNode` alias. They look unused here, and the sibling service files drop the same alias. The compiler will confirm whether that is true. The same enum rename has to reach the AN extractor, and a matching rename of `eResult` and `eLevel` the XML test helper, which moves to `eResult.Warning` and `eLevel.L1`.

A test should check that a set of nodes with mixed results gives the right `FailCount` and `WarningCount`. Nodes with other results should count only toward the total.